The tray icon view model in ZentaNor.SyncClient.ViewModels names the no-internet icon key constant `NoInternetConnectionIconKet`, which is a typo for "Key". The neighbouring constants all end in `IconKey`, so this one is easy to miss in searches and looks like a different kind of thing. The same kind of misspelling shows up elsewhere in the view models, for example a lambda parameter spelled `collaborationSpaceStandartInfo`. These names should be spelled correctly so the code reads cleanly. The icon and sync behaviour must not change: the same key string and the same icon keep being used.

The view model declares a set of private string constants that serve as icon keys: `SyncPausedIconKey`, `SyncSuspendedIconKey`, `TrackingLocalChangesIconKey`, `NoLoggedInUserIconKey`, and others. One of them is misspelled as `NoInternetConnectionIconKet`, and its value is "NoInternetConnection". It is used in three places. The first is the `InternetConnectionAbsentObservable` projection, which calls `GetIcon` when the connection is absent. The second is the key-to-pack-URI dictionary, where it maps to NDSyncTransparent.ico. The third is the if/else chain that picks `iconKey` from the synchronization manager's state.

The fix is a plain rename of the identifier to `NoInternetConnectionIconKey`. The string value "NoInternetConnection" stays as it is, so dictionary lookups by value and anything that might compare against the literal behave the same. Because the constant is private, renaming it cannot break callers outside this class. All three references have to move together, or the class won't compile. That compile error works in my favour, because it makes a missed reference impossible to ship.

I'm keeping the fix to the identifier only. `Animation2stSyncIconKey` also reads oddly, since "2st" is not a proper ordinal. I'll leave it alone here and keep this to the clear misspelling. The same clean-up covers the lambda parameter `collaborationSpaceStandartInfo` in the folder tree node view model, which becomes `collaborationSpaceStandardInfo`. That is a local name, so renaming it has no effect outside the lambda. Other spelling fixes probably belong to the same sweep, and I'll check each one the same way: rename the identifier, leave values and strings untouched.

There is no behaviour to test beyond the build itself. If anything, a test could check that when `IsInternetConnectionAbsent` is true and sync is not paused, the chosen icon is still the NDSyncTransparent.ico resource. That would confirm the rename didn't change which key ends up in the dictionary or which branch of the selection picks it.